When I change a channel card's tare or stability settings in the module setting dialog and press Save, nothing reaches the service. The dialog edits a copy, and on confirmation the card's settings are simply dropped, so the module keeps its old tare and stability. Saving should send the settings I actually edited to the module, so what I set is what the service uses.

Right now ModuleSetting opens the dialog on a deep copy of the ModuleInfo and, when the result is true, does nothing: the if block is empty. SendModuleSettingInfo already knows how to send one setting group (it replaces ModuleParameters and fills only the group matching settingType), but it is async void. So it cannot be awaited, and calling it in a loop would start the requests all at once. I turn it into async Task and make ModuleSetting async void, since it is a command handler. Then I await one send per setting the dialog reports in EditedSettings, one after another, so the requests for the same module don't race.

The send needs the module's Channel. The view model only fills that when it is connected and the service answers GetModuleByModuleId with IsOK. So I skip sending when Channel is null instead of sending a half-empty request. The view model must also record which screens were opened. Tare and stability go into EditedSettings, and extend info is left out because that screen sends its own choice. It must also preload the tare and stability texts in the "5 kPa" and "10 s" forms that SendModuleSettingInfo parses. A test should pin down that saving after opening only the tare screen sends exactly one Tare request, and that Cancel or a missing Channel sends nothing.